The printer drivers have drifted apart. The same jobs have different names in different drivers: splitting a barcode value into digit and non-digit runs, and padding an image width before it is packed into bytes. This file still refers to the old namespaces and the old helper names, so it no longer fits the shared helpers that the other drivers now use. It should use the common names and keep its output exactly as it is today. That covers Code128 auto segmenting, the bytes produced for each bitmap row, and which barcode types skip their human-readable text.

Today this driver imports Measurement and StringResources. For Code128Auto and CodeEAN128Auto it splits the value with LicenseHelper.SplitSegments. Before packing a bitmap into one bit per pixel, it pads the width with GetAlignedWidth. It also draws the human-readable text for every barcode type except the 2-of-5 industrial and matrix types, CodeITF, Code_ITF14 and Code_DUN14. The other drivers are moving to one vocabulary for the same helpers. The Code128 splitter becomes SplitByPattern, replacing both SplitSegments and SplitDigitRuns. The width padding becomes GetAlignedBitLength, replacing kBmd0ecRND and adjustWidth. The namespaces become Geometry and Resources2. If this file is left alone, it will probably stop building against the shared code.

The fix is a rename, not a rewrite. I repoint the usings, the splitter call, the alignment call and the comment that names the alignment helper. I could keep a private wrapper under the old name, but that brings back the divergence this work is meant to remove, so I call the shared names directly. The skip-text condition has one subtle point. The interleaved 2-of-5 member is probably named Code_2_5_interleaved in the shared BarcodeType enum. The check has to compare against that member. Otherwise ITF would start drawing its own text, or the file would not compile. The comment about 2-of-5, ITF, ITF-14 and DUN-14 skipping text stays accurate.

Some edge cases need care. SplitByPattern has to split values the same way SplitSegments did. An all-digit segment of even length must still get the Code128C prefix, so "1234" keeps that prefix and any other segment gets the Code128B prefix. GetAlignedBitLength must return the same padded width GetAlignedWidth did. A width of 64 must still give 8 bytes per row, and the 2-byte minimum per row still applies. I still need to check whether any other callers or files in this project use the old names.

Tests should pin down several results. A Code128Auto value such as "1234" must still produce the C prefix followed by the digits, and a mixed value must split into the same runs as before. A 64-pixel-wide bitmap must still pack to 8 bytes per row. Interleaved 2-of-5, ITF-14 and DUN-14 must still skip DrawBarcodeText while other types still draw it.